Assigning null to DefData on the remoting wrapper for IMSCustAttribDef throws instead of clearing the value, and the same happens with other IValue setters across the remoting layer. Callers should be able to set these properties to null, matching how the getters already return null.

Today the DefData setter casts value to RValue and reads Implementation straight away. A null value gets past the cast, then the member access throws a NullReferenceException. Any IValue that is not an RValue throws InvalidCastException. The getter already handles a null Impl.DefData by returning null, so the two sides do not match: a caller can read null but cannot write it back.

I will guard the setter so that a null value forwards null to Impl.DefData and anything else keeps the existing RValue unwrap. I am not changing how non-RValue inputs behave, because the cast failure still reports clearly that the argument is wrong. The InvokeRequired marshalling stays as it is, so the null check runs on the owning thread. The same pattern appears in other remoting wrappers, including Fn, Code, SelectFiltersFns, DisplayFiltersFns, Text, Bold, TargetCode and PropertyName, and they get the same guard. Doc comments that say null throws will need updating. A test should set DefData to null and confirm that it reads back null without throwing, and also check that an RValue still round-trips.